The section data form fails to load its XAML. Its InitializeComponent still points at the CommonComponents assembly path, but the form now lives in the EC2 assembly under src/forms. The form should open correctly from its new location and build cleanly.

The form's InitializeComponent sets _contentLoaded and then calls Application.LoadComponent. The relative pack URI it passes is "/CommonComponents;component/forms/sectiondataformnew.xaml". The form has moved into the EC2 project under src/forms, so that URI no longer resolves and the page cannot load. I am retargeting it to "/EC2;component/src/forms/sectiondataformnew.xaml" to match the new assembly name and folder. The alternative is to keep a CommonComponents reference only to host the XAML, which would defeat the point of the move.

The file also imports System.Windows.Controls.DataVisualization and its Charting namespace. The EC2 project probably does not reference the toolkit that provides them, so I am dropping both usings. I still need to confirm that nothing in the form or its XAML uses chart types. The rest of the SectionDrawViewer code being reshaped alongside, such as the shape interfaces and the geometry constructors, has to compile with this form. A useful test opens the form and checks that LoadComponent succeeds without a resource-not-found error.